The price-feed quote views are opened from the main form, but nothing checks the login address each one builds. DZHI should fall back to the Meldavia login when it has no access row. Pelvodex should use the user's price_quote_access row. ETNet should use the user's remark and a server token. The delayed quotes and fund price pages should use their defaults. The chart test also never selects an exchange or refreshes the product lookup. These paths break easily when settings or lookups change, so they need tests that fail when they do.

Today the client tests open the Meldavia chart and check how it maps a product, gets a session and loads the chart. The quote views behind MTS.PriceFeedDZHI, MTS.PriceFeedPelvodex, MTS.PriceFeedETNet, MTS.PriceFeedDelayed and MTS.PriceFeedPelvodexFund are not checked. Each one builds its browser address from different sources: the SQL key of the function, a price_quote_access row for the user, user_remark entries, or plain defaults. Those sources are easy to break without anyone noticing. I want one test that opens each view against the local MtsWebServer and pins the address it ends up with.

The setup points MTSClientInfo.CurrentCommonClientSetting.ServerSetting.UrlBaseWeb at the test server. It then inserts an AYERSQUOTES access row and an ETNET_RTQUOTE_USER remark for CLIENT, and removes both in a finally block so other tests keep a clean database. There is no DZHI row, so DZHI should land on RTQuotes.aspx with iv=MELDAVIA and the MeldaviaQuoteLogin.aspx login URL. Pelvodex should carry iv=AYERSQUOTES and the row's rt_quote_page_url. The GTSToken value changes from run to run, so for those two views I only assert the prefix up to "GTSToken=". The delayed view is fully determined, so it gets an exact match on DelayQuote.aspx?lang=eng. The fund view gets a prefix match on FundPriceQuote.aspx.

Besides the delayed view, ETNet is the one view where I can assert the whole address. The token it folds in comes from the server, and the test server records its requests. I can take the reply to the last probe.aspx?action=PelvodexQuoteGetToken request and rebuild the expected value with the view's own AESEncrypt method, the remark user and the language. Reusing the view's method, rather than writing a second copy in the test, keeps the test about which inputs go in, not how they are encoded. For this view I keep the form open until the assertion and then close it. For the other views a small private helper starts the function, takes the browser through browserOf and closes the form before returning. Every view is closed again, so MDI children do not pile up across the test.

In the Meldavia chart test, the exchange box is only checked for its row count. Setting SelectedIndex to 0 and expecting "HKEX" as the text checks that the data source actually drives the display. The product lookup is also a view of its own, probably ViewLookupProduct in obmeno.control. Its grid should read its rows again on F5. I show a ViewLookupProduct(false), find its single UIGrid and send OnKeyDown with Keys.F5. That handler is protected, so I reach it through reflection, the same way ScreenTest presses DataGridView methods. The assertion is only that the refresh does not throw. That is thin, but it does run the refresh path.

This needs using directives for lib.ui.control (UIGrid) and obmeno.control (the lookup). The file also needs System.Reflection for BindingFlags and System.Linq for Last and OfType, which I still need to check are already imported. The lookup is created inside a using block so it is disposed.

The edge cases are the DZHI path with no access row, which is exactly the fallback I want to pin, and leftover rows if an assertion fails, which the finally block handles. A third is the host in the addresses: defaults like the Meldavia login and the delayed URL give 127.0.0.1/mts.web, while the RTQuotes and fund pages use web.Url. The assertions have to keep those two apart.